The C# binding for `com.prideren.provider.BasePriderenProvider` does not expose `fromJSON(JSONObject, ActionType)` or `setObjectFactory(PriderenObjectFactory)` as working managed calls. Code that holds a provider, including one created on the Java side and seen through its invoker, cannot call `FromJSON` or `SetObjectFactory` from C# and reach the Java implementation. These two methods should behave like the class's other bound members. Calls from C# should go through to Java, and Java callbacks into managed subclasses should still work. Without them, providers cannot be configured with an object factory or used to parse JSON from managed code.

Right now `BasePriderenProvider` has the Java-to-managed half of `setObjectFactory`. `GetSetObjectFactory_Lcom_prideren_entity_PriderenObjectFactory_Handler` caches a delegate, and the native callback unwraps the handle into a `PriderenObjectFactory` and calls `__this.SetObjectFactory(p0)`. There is no managed virtual body here that calls into Java. `fromJSON` is in the same state. The invoker declares the static field `id_fromJSON_Lorg_json_JSONObject_Lcom_prideren_api_action_ActionType_`, but nothing in the class looks up or uses that method ID. So C# callers have nothing to call that reaches Java, and Java-side subclasses surfaced through `BasePriderenProviderInvoker` have no way to pass `fromJSON` to Java.

This seems to be part of a wider gap in the binding, not something specific to this class. In the same change set, `setSessionPersister`, `setCache` and `setClassLoaderProvider` gain setters elsewhere, and the six-argument `authenticate` gains managed bodies. I'll fill in these two members the same way, so the class stays consistent with its neighbours.

I'll write them in the pattern the file already uses. Each method resolves its method ID lazily from `class_ref`, packs the arguments into a `stackalloc JValue` array, and branches on `GetType () == ThresholdType`. On the plain Java type it makes a virtual `CallObjectMethod`/`CallVoidMethod`. For managed subclasses it makes a nonvirtual call against `ThresholdClass`, so a managed override calling base does not recurse back into itself through Java. `SetObjectFactory` stays a method rather than becoming a property setter like `Cache`. The existing native callback already calls it as `SetObjectFactory(p0)`, and there is no matching getter to pair it with. The `Register` connector names have to match the existing `Get...Handler` methods exactly so the callback wiring still resolves.

`FromJSON` is declared `override` in both the abstract class and the invoker, returning `Java.Lang.Object`. The result is wrapped with `GetObject<Java.Lang.Object>` and `JniHandleOwnership.TransferLocalRef`, so the local reference returned by JNI is taken over rather than leaked. The Java return type is `PriderenObject`, while the managed one is `Java.Lang.Object`. The reason for that is unclear to me, and I still need to confirm that the member being overridden has exactly this signature. I also need to confirm that the outer class has its own `id_fromJSON_...` and `id_setObjectFactory_...` static fields, since the new bodies refer to them.

For edge cases: a null `p0` or `p1` becomes a null `JValue` handle, and Java receives null. A null result from Java becomes null in C# through `GetObject`. Both methods need `unsafe` because of `stackalloc`. The empty `finally` blocks match the neighbouring generated members. There are no native strings here to free, unlike in `authenticate`.

A test should check three things. First, calling `SetObjectFactory` from C# on a provider reaches Java, which can be observed through a Java-side getter or through the factory being used. Second, calling `FromJSON` on an instance obtained through the invoker returns the object the Java implementation produces, and null when Java returns null. Third, a managed subclass that overrides `FromJSON` and calls the base implementation goes through the nonvirtual path and does not loop.